The test helper PressKey only hands a key to PreProcessMessage. Keys that a grid leaves to its own handling, such as Up from the new row, never reach it. Tests need PressKey to act the way a real key press does.

Right now PressKey builds a WM_KEYDOWN message (0x100) for the target's handle and calls PreProcessMessage, ignoring what it returns. The message loop does more than that. When PreProcessMessage returns false, the message goes on to the control's WndProc. Some navigation keys are left unhandled by preprocessing and are only handled in WndProc. For those keys the helper currently does nothing. The new 税区分 test presses Down from the last visible row into the new row and then presses Up, checking that the current row returns to that last row. If the key never reaches WndProc, that check tests nothing.

So I'll use the return value. When PreProcessMessage returns false, I invoke the protected Control.WndProc through reflection with the same message, the same way the nearby helper invokes protected On* methods. I don't add a separate WM_KEYUP or try to build a full message pump, because one keydown passed along the loop's path is enough. Keys that preprocessing already handles still stop there, so existing callers should behave as before. I'll update the summary comment to describe both steps.